Trade-size band totals double-count orders that land exactly on a band edge. An order of exactly 100000, 300000 or 1000000 is added to two adjacent bands, which inflates both net-buying figures. Each order should count in exactly one band, with each band including its upper edge. This should hold wherever these bands are computed.

Right now the band checks in the time-window loop use inclusive bounds at both ends. So item.money <= 100000 and item.money >= 100000 both match an order of exactly 100000, and the same overlap occurs at 300000 and 1000000. The existing comment even documents the overlap. Within each band, volclass 1 subtracts and anything else adds. An edge order therefore shifts two totals in the same direction. I intend to make each band's lower bound exclusive and keep the upper bound inclusive. That keeps the first band as item.money <= 100000 and turns the others into (100000, 300000], (300000, 1000000] and above 1000000. I considered switching the ifs to an else-if chain instead. Tightening the comparisons is clearer and leaves the sign logic untouched.

The same overlapping comparisons appear in several other places in this module that build the same four totals. They need the identical fix so the views agree, and the comment describing the bands needs rewriting here and in one of those places. A test should feed orders of exactly 100000, 300000 and 1000000, as both sell and buy. It should assert that each lands only in total_0_10, total_10_30 and total_30_100 respectively. It should also check that values just above each edge move to the next band.